After a user picks "rate later", the app-rating prompt behaves wrongly. Triggers are reset only in storage while the running service keeps its old counts. On the next start the backend's rating-enabled setting is also probably lost until fetched again. "Later" should restart the activity counters in memory and in storage, and keep the fetched enabled flag both now and across restarts.

Right now RateLater calls ResetTriggers, which writes zeros for the stored counters such as SharedEventsCountKey and TimesWidgetsHaveBeenUsedCountKey. Its own doc comment says the instance fields keep their values until the service is constructed again, so in this session ShouldTriggerAppRating can still see the old activity. The cleared stored values probably include the enabled flag under IsAppRatingEnabledKey, which would explain why the prompt stays off after a restart. That would hold until the backend answers again.

I'll make ResetTriggers finish by calling Initialize, so the fields are read back from the freshly cleared storage and the doc comment has to say so. That read-back would also wipe _isAppRatingEnabled. So RateLater saves the value before the reset, restores it afterwards, and persists it again with PutBool. I am not changing what ResetTriggers clears, because other callers, like the upgrade reset, probably want everything cleared. AlreadyRated, RateClosedCount and SKStoreReviewShown stay untouched. A test should check that after a delayed "later" and a relaunch the stored isAppRatingEnabled is still true, and that ShouldTriggerAppRating is false without fresh activity.